The copy test only checks that copying a project creates a new entry named "李四-2026-1213-100001" and writes its WHData file. Nobody checks that the copy can then be opened from the project list. The test should prove that the copy can be opened by clicking it, sets the current JSON file name, and loads the working scene.

The test now stops after asserting that productList[1].MapName equals the expected copy name and that the matching WHData file exists under JsonFolderPath plus the category's subdirectory. A copy that lands on disk but cannot be opened, or that opens the wrong file, would still pass. The end-to-end path the user takes, clicking the copied item, is not covered.

I will extend the same test instead of writing a new one, because the copied state is already set up there. After a short wait so the list UI can refresh, I click ProjectDB/TargetGroup/Item-1, which probably maps to index 1 in productList. Then I assert that VirtualCCHelper.JsonFileName equals the copy name and use Play.Until to wait for the active scene's buildIndex to become 2. The wait and the polling handle UI and scene-load timing. If the list order ever differs from productList, this click target needs another look.